In the brokerage details query screen, toggling a lookup editor's dropdown does the opposite of what it should: an open popup gets reopened rather than closed, and a closed one is closed rather than opened. Also, filtering by exchange keeps a stale "entire branch" setting from an earlier query. Both should behave correctly.

The toggle handler casts the control to LookUpEditBase and checks IsPopupOpen. When that is true it calls ShowPopup, and otherwise it calls ClosePopup. That is backwards, so the key or action that should toggle the dropdown never does anything visible. The fix is to swap the two branches: close the popup when it is open and show it when it is not. A test should confirm that one toggle from the closed state opens the popup and a second toggle closes it.

In the exchange filter path, when cbcExchange is enabled, the code resets tnEntireExchange to 0 and takes the exchange and branch filter text. It leaves lnEntireBranch alone, so a value set by an earlier branch-wide selection can carry into this query. I'll reset lnEntireBranch to 0 there as well, matching the existing reset of tnEntireExchange. I still need to check where lnEntireBranch gets set so that later code doesn't rely on the old value. A test should run a whole-branch query and then an exchange-filtered one, and confirm the second is limited to the chosen branch.